The game loads its building pictures for player 4's twenty slots from paths built as "pic\" plus the building code plus ".bmp". On systems where the backslash is not a folder separator, that names a file literally called "pic\123.bmp" in the working directory rather than 123.bmp inside the pic folder. The load then throws and player 4's board cannot be drawn. These pictures, and the other pictures the game loads from pic, should load correctly on both Windows and Unix-like runtimes. Which picture each code maps to should not change.

Today each of player 4's building slots, build_p4_slot1 through build_p4_slot20, follows one pattern. If the entry in buildings_p4_array is 0 or 999, the slot is hidden. The first twelve slots test 999 in an ElseIf, and slots 13 to 20 test both values with Or. Otherwise the code builds tempstring from "pic\", the characters at positions 1, 2 and 3 of Str(code), and ".bmp", then passes it to Image.FromFile and shows the slot. Because Str puts a leading space before a positive number, code 123 becomes "pic\123.bmp".

The problem is the hard-coded backslash. Windows accepts it as a separator, but a Unix-style runtime treats it as an ordinary file-name character. Image.FromFile then looks for one file with a backslash in its name, fails to find it, and throws. The same literal appears in many other places that probably need the same fix: the plantation slots, the info and confirm dialogs for roles, plantations and buildings, the ship cargo slots and their "pic\b0.bmp" placeholder. The building slots for the other players probably build their paths the same way, so I need to search the whole project for every "pic\" literal, not just this routine.

I'll replace the literal with "pic/". Windows path handling accepts a forward slash as a separator, and Unix-style systems require it, so one string works on both. .NET offers heavier options: wrapping every path in Path.Combine, or concatenating Path.DirectorySeparatorChar. Either would mean rewriting about twenty near-identical expressions here, plus many elsewhere, into a different shape. Each rewrite is a chance to drop or reorder one of the Chars(1), Chars(2), Chars(3) pieces. Changing one character keeps every expression the same otherwise, and keeps the task easy to review.

Edge cases stay as they are because I'm only changing the separator. A code with fewer than three digits still has no Chars(3) and throws. A code longer than three digits still uses only its first three. A 0 or 999 still hides the slot and never builds a path. The path is still relative, so it still resolves against the process working directory rather than the executable's folder. Anchoring it to the application directory is a separate change that I'm leaving out. Image.FromFile still locks the file while the image is in use, and nothing here disposes the image a slot held before.

The comments next to these routines still describe the naming scheme with the backslash form, for example "pic\123.bmp" above the first slot. The mapping from code to file name is unchanged, so they remain accurate about which file is chosen. I may update them to the forward-slash spelling so the text matches the code, but the behaviour does not depend on them.

A test should pin down the exact path string. Code 123 should produce "pic/123.bmp", and a code such as 1234 should still produce "pic/123.bmp". It should also run the routine with a pic folder holding a three-digit bitmap, on a non-Windows runtime if one is available. There the slot should become visible with an image and nothing should throw, while entries of 0 and 999 leave their slots hidden. A plain search for any remaining "pic\" in code (not comments) across the project is a cheap extra check.